The idempotency key for hub credit SMS requests is derived from material that includes the one-time code. The code should never contribute to the key. It belongs only in the protected payload, while identical requests still map to one stable key.

Today the send path builds `material` from ApprovalId, Otp, the two-decimal Amount, ExpiresAt ticks and ApproverRoleId. It hashes that with SHA256 and embeds the hex fingerprint in `commandPrefix`, which is then used to look up existing rows. Because Otp is in that string, every key carries a value derived from the code. The code is meant to live only in the protected payload, not in anything stored or compared as a key. I'm dropping Otp from the material rather than inventing a separate masking scheme, because the other fields already pin down a distinct request. I'm also updating the comment so it no longer claims that every field changes the key.

The catch is that a request that differs only in its code now gets the same fingerprint, and so the same key, as an earlier one. I still need to check how the `existing` lookup handles that case, since it matches on `commandPrefix`. Tests should assert three things: two requests differing only in Otp produce the same key, a change to Amount, ExpiresAt or ApproverRoleId changes the key, and the key string never contains the code.